When a spawn group trigger has skipSpawnState turned on, the enemies it spawns should come out already idle instead of playing their spawn state. Today they don't reliably end up idle, so the "skip" option doesn't visibly take effect.

Right after instantiating a spawn, both spawn paths in triggerSpawnGroup check for an ai_controller when skipSpawnState is set and call SetState(states.idle) on it. This "hack to make it seem animated" runs in the same frame as instantiation, before the new object has run its own startup. My guess is that ai_controller's initialisation later applies its startState and overwrites the idle state we forced. Calling SetState earlier or again would just fight that ordering.

The cleaner fix is to set the controller's startState to states.idle instead, so its own initialisation picks idle. I'll make this change in both spawn paths and keep the existing component check. I still need to confirm that startState is writable and is actually read on startup. A test should use a group with skipSpawnState on, put the player in the trigger, run past the spawn and assert the spawned enemy's state is idle. It should also check the enemy is placed at the trigger's x position.